Dragging a shift tile from the planner palette onto an employee's available day should carry the tile's label, start time and end time to the grid. Today the drag hands over the ShiftTile object itself, not the text form the grid reads as its drag payload. The palette drag should speak the same format as the grid so the drop target can read what was dragged.

AddPalette builds a ShiftTile with Label, StartText and EndText. On a left-button MouseDown it calls tileButton.DoDragDrop(tile, DragDropEffects.Copy), so the data object holds a raw ShiftTile. The grid's drop side probably reads drag data as encoded text, so a raw object from the palette does not match what it expects. I still need to check the grid's DragEnter and DragDrop handlers to confirm what format they accept.

The smallest fix is to leave the tile as it is and pass it through an EncodeTile helper, so the palette emits the grid's drag text. I am not teaching the drop handler to also accept a ShiftTile object, because that would leave two payload shapes to support. EncodeTile has to be added next to the grid's decoder, and it must hold up when a label contains whatever separator the encoding uses. The Copy effect, left-button check, tooltip and button layout stay as they are. I will update the summary comment to say the payload is the encoded tile. A test should round-trip a tile through the encoder and decoder and get back the same label, start text and end text.